On the field-lines form, pressing Check validates only the header and ignores the posted field lines. An unknown field id goes unreported until the user confirms. The grid is then redrawn from the stored lines, so whatever the user typed is lost. Check should report line errors, keep every line exactly as typed, and store nothing.

Today the record check reports nothing about the grid rows. LoadGrid0L22 takes its rows from the post only when nKeyPressed is 1 and AnyError is non-zero, which is a confirm that failed. In every other case it draws the stored lines followed by five blank rows, so after a check the typed rows disappear. I'll add a line-level check, CONFIRM_0L22, and have the record check call it once the header has passed. It needs the same branches ProcessNestedLevel0L22 uses: new lines get inserted, lines found with the deleted flag get deleted, and existing lines get updated, plus the duplicate-key error on a new line. It runs only the validation and none of the writes, so I can't just call ProcessNestedLevel0L22. The parent Gx_mode has to be saved before the call and restored after it.

LoadGrid0L22 must also take the posted rows when nKeyPressed is 3. The test should post a new line with the id NOPE and expect "No existe 'ScrCampos'." with "NOPE 1,00" still in the grid. It should also change an existing line's value to 99 and expect no error and "99,00" shown. Finally it should confirm that record 37001 was never stored and that 37003 still holds "T37HORAS 8.00".